The status dictionary reads the Installer property several times while building its "installer" entry. If Installer changes between the null check and the field reads, the payload can mix two installers' details or throw. The entry should come from one consistent snapshot, as "notice" and "update" already do.

This method already reads Notice once into a local and Update once into a local. The comment says this is done so that the null check and the field reads below use the same object. The "installer" entry is the exception. It checks Installer for null and then reads Installer.VersionName, Installer.Notes and Installer.SizeBytes, and each read goes back to the property. If another thread sets or clears Installer partway through, the check could pass and a later read could hit null. The entry could also combine the version from one installer with the notes from another.

The fix is to take Installer into a local alongside the other two and build the entry from that local only. This matches the pattern the method already uses, so I'm not adding a lock. The keys and value shapes stay the same, so consumers shouldn't notice any change. A test should check that the installer entry is null when no installer is set and that it carries all three fields when one is set.